The quest list misbehaves in a few related ways. A quest with no icon URL never appears in its row, and the list can stall while it waits for that quest. A row that first shows its loading spinner ignores the quest attached afterwards, and rows can stay stuck after a refresh. A slide that once showed the spinner keeps its quest name and other parts hidden when a real quest arrives. A reused slide can show the previous quest's countdown instead of the new one. Every row should always show its current quest, or the "No quest" notice, correctly.

In QuestListItemViewModel, attachRunning is set when an attach starts, and a new attach is logged and dropped while it is set. The flag is cleared only at the end of ActivateCorrectSlide and in Reset. The loading-slide and no-quest paths return without clearing it. So once a row shows its spinner or the "No quest" slide, later attaches are dropped, and a refresh probably leaves such rows as they were. A quest with no icon URL hides the spinner but never calls ActivateCorrectSlide. Nothing is shown, and the flag stays set. In QuestsViewModel, the loop counts one success per loaded icon and only logs a warning for a quest with no image. The wait that needs one count per shown quest can therefore never be met.

My fix clears attachRunning as soon as the loading or no-quest slide is shown. For a quest without an icon, the code calls ActivateCorrectSlide directly, since there is no icon load to wait for. The counting loop treats an icon-less quest as a success, and I update its comment to match. I prefer this to dropping the in-progress flag altogether. The flag still guards the icon-loading window, where a second attach could race the LeanLoader callback.

QuestListItemSlideViewModel has two problems. Its placeholder UpdateUI hides the quest parts. The full UpdateUI sets text, sprite and progress but never turns those parts back on, so a slide that once showed the spinner stays blank. I want the full UpdateUI to activate each part it fills. It should also stop the running timer before starting a new countdown. Otherwise the old quest's countdown keeps writing its own time into the text.

The tests should cover both parts. One opens a quest with an empty icon URL and checks that its name shows. It then clicks the button and checks that after the refresh the quest appears in the Accepted slide and both other rows show "No quest". The other attaches a loading placeholder and then a quest to the same row, and expects the quest name to show. It then calls the slide's placeholder UpdateUI followed by two full UpdateUI calls with different end times. Only the second name and its countdown text should remain.